The creative menu window works, but several of its names say the wrong thing, which makes the code hard to read and easy to break. The flag that the "clearFilters" button toggles only switches simple-click on the stacks. Its handler is named as if it cleared the search, and it does not. The field that holds the creative mode used for visibility is named after quality. FilterByType's parameter holds the search text, yet its name looks like the category field `searchType`. I want names and comments that match what the code does, with no change in behaviour.

Right now the press handler on the "clearFilters" button is OnClearSearchPressed. It does not touch the search box or the list. It sets the button's Selected state from the old value of bActiveInputRefreshesResult, flips that flag, and pushes the flag to SimpleClick on every XUiC_CreativeStack in stackGrid. Its own summary says the list is left as it is. Both names suggest search or refresh behaviour that is not there. Someone reading OnViewChangePressed next to it could easily think this button refreshes results. I will rename the flag to bSimpleClick and the handler to OnSimpleClickTogglePressed. The wiring in the init code changes to match, and ClearFilters_OnHover stays as it is.

SelectedQuality is compared only against the CreativeMode of blocks and items. That happens in GetAllItemsAndBlocks and in the item-only and block-only loops, and OnOpen sets it to either "UserHiddenQuality" or EnumCreativeMode.EditCreative. It holds a creative mode, so SelectedCreativeMode is the honest name. I will keep the literal "UserHiddenQuality" exactly as it is. It is a value, not a name, and changing it would change which entries pass the filter. The same goes for the long visibility conditions: I only swap the identifier and leave the negated comparisons untouched, so the logic stays the same even though it reads awkwardly.

FilterByType takes a parameter called _searchType, but the switch inside reads the field searchType to pick the category. The parameter is really the search text passed on to FilterByName. Two names that differ only by an underscore, with different meanings, is a trap. Renaming the parameter to _searchText removes the clash. The summary can then drop its warning that the parameter carries the text and not the category, and just say that null counts as empty. The null-coalescing, the order of clearing AllItemList, reading pageLength, resetting both pages, name-filtering and SetSlots all stay in place.

I considered also renaming the button's controller field clearFilters and its child id. The id comes from the window's layout definition, so renaming it would mean touching other files and could break lookups. I will leave the id and the field alone for now. The handler name alone makes the intent clear at the wiring site.

The renamed members are all private, so callers in other classes should not be affected. I still need to check whether anything reaches them by string name, such as binding lookups or reflection, before I trust that. The doc comments on OnViewChangePressed and GetAllItemsAndBlocks and the comments in OnOpen mention SelectedQuality, so they get the new name too, or they will point at something that no longer exists.

Since nothing should change in behaviour, a test should confirm exactly that. Pressing the toggle twice should take the button's Selected state and every stack's SimpleClick to true and then back to false, and the displayed list should not change. FilterByType with a null text should behave like an empty string and reset Page and stackGrid.Page to 0. After OnOpen, entries whose CreativeMode is "UserHiddenQuality" should be visible outside edit mode without the hidden toggle, and EditCreative entries should be visible inside edit mode. Dev entries should stay excluded in both cases.